On Linux the package downloader always refuses to download, logging "Not enough diskspace!" even when the target drive has plenty of room. Pseudo-filesystems such as /proc or /sys report 0 bytes free. Only real disks should count, so downloads work on Linux.

Today HasEnoughDiskSpace walks every entry from DriveInfo.GetDrives() and fails as soon as any of them has AvailableFreeSpace below requiredSpace. The comment says this is on purpose: every drive, not only the target, must have the space. On Linux, though, the returned list includes virtual mounts like /proc and /sys, which always report 0 bytes free. Any nonzero requirement therefore fails, and the download is blocked.

The smallest fix that keeps the existing every-drive rule is to check only drives whose DriveType is Fixed and skip the rest. I could instead check only the target drive. That would change the stated policy, though, and the method doesn't take a target path, so I keep the loop and filter it. As a side effect, removable, network, CD-ROM and RAM drives are no longer checked on any OS. That seems acceptable, but it deserves a look. I'm also updating the comment so it explains why the filter exists. A test should cover the case where a non-fixed drive reports 0 free alongside a fixed drive with enough space, and expect a pass. It should also confirm that a fixed drive below requiredSpace still fails.